The train/upgrade soldier panel shows wrong numbers when it opens. The count box shows the most units the player can afford, but the resource totals, time and gold cost are worked out from whatever count was used last. In upgrade mode, typing a count also gives a time at the training rate, not the upgrade rate, while the slider already uses the correct one. Once the panel has shown a case where nothing is affordable, the slider stays undraggable even after the player can afford units again. All displayed costs should match the count shown and the current mode.

When ListPaiXu runs, it checks AllBarracksNum. If it is zero, it zeroes the slider and disables the BoxColliders on the slider and on Thumb. Otherwise it sets the slider to 1.0 and enables the two buttons. Either way it then writes _AllBarracksNum into input.value and computes AllTime from BuildBarracksNum. But ListPaiXu never assigns BuildBarracksNum, so both that time and the OilNum/ElectricityNum/UnrainumNum texts set right after ListPaiXu is called use the stale previous count. The else branch also never re-enables the colliders, so the zero case cannot be undone.

The fix is to make ListPaiXu the single place that syncs state with the maximum it shows. It sets BuildBarracksNum to _AllBarracksNum right after filling the input. Then the resource texts, Timeformat and SpendGold all agree with the visible number. I considered recomputing the resource totals from _AllBarracksNum at the call site instead. That would leave BuildBarracksNum out of step with the input box, and the next action would still act on the old count. In the else branch I turn both colliders back on, which mirrors the zero branch.

The time formula has the second bug. In the handler that assigns BuildBarracksNum from temp, AllTime always multiplies by NeedTrainingSpeed. SliderChangeValue picks UpdateNeedTrainingSpeed when isUpdatePanel is set. I use the same choice in that handler and in ListPaiXu so all three paths agree. Each place still computes the rate inline, which keeps the change small. Pulling it into a helper would be cleaner, but it is not needed for correctness.

Edge cases: ListPaiXu tests AllBarracksNum for the zero case but writes _AllBarracksNum into the input and the count. I probably need to confirm how those two are related, so the zero branch really means the count is zero. With a zero count, AllTime and the resource totals should come out as zero. Tests should cover these cases. Opening the panel in build and in upgrade mode should give resource, time and gold figures for the maximum count at the right rate. Typing a count in upgrade mode should give the same time as dragging the slider to that count. Going from an unaffordable state to an affordable one should leave the slider draggable again.